The Programs list in the program settings view hands back a fresh copy on every read, so bindings never hold the same collection, and a read can fail when no source list is present. Programs with an ID of zero or less must stay hidden, whether loaded or assigned.

Right now the Programs getter may take the list from father.ProgramSetting.Setting.Programs inside its nested checks, probably only when nothing is cached yet. But it then always rebuilds programs as a new ObservableCollection holding only items whose Convert.ToInt32(p.ID) is greater than 0. Each read replaces the backing field, so a view bound to the collection and code that reads it twice see different instances. If programs is still null and there is no father, calling Where on it throws. The setter, meanwhile, stores whatever it gets without filtering.

I'll filter once, at the point where the list enters the field: when it is first taken from father, and in the setter before SetProperty. A null value stays null, so clearing still works. The getter then just returns the cached field. A test should check that two reads return the same instance, that items with ID 0 or less never show up through either path, and that assigning null doesn't throw. IDs that aren't numeric still make Convert throw, as before.